The in-game tests open a match by hand. They create an InGameManager themselves and load a HUD directly, so nothing checks the real path a player takes: boot, log in as a guest, reach the lobby, tap a free battle, play the match out and come back to the lobby with the chips paid. The start tests already know how to drive the boot and guest login, but only they can use it. Other test classes need the same start, including the in-game match scene, so a full match from the lobby can be tested end to end.

Right now StartTests sets everything up in its own constructor. It resets BillingStore, logs out of FB, clears InAppManager, sets the server's BuildVersion, starts the server and points UrlData.ServerUrl at it. It registers the Logo, Splash and Main scene builders and has private helpers: Shown, InMain, Boot and GuestToMain. InGameTests cannot reach any of this. It probably won't need to build InGameManager by hand any more, because the match scene should load as a match is entered. For that to work, "InGame" has to be registered next to the other scenes.

I'll move the setup into the TestWorld base class as a protected StartGame and make the helpers protected static, GuestToMain included. It only calls static things, so it doesn't need an instance. I'll replace InMain with InScene(name), because the match tests also need to wait on "Main" after the match and may need other scenes too. Copying the helpers into InGameTests would be simpler, but the two copies would drift apart, and the store and Facebook resets matter for any test that boots the game. RegisterScenes stays separate and callable on its own: a StartTests case calls it again after Host.Reset, and InGameTests' LogIn calls it without booting. TestWorld needs the Facebook.Unity, Store and UnityEngine.SceneManagement usings for this.

In StartTests the constructor becomes a single StartGame call, and each RunUntil(InMain) becomes a lambda on InScene("Main"). For InGameTests, the test should go from the guest login through btnFreeBattles0, play three shots and end back in Main with the chip label at the won or lost amount. It should also check that a turn not shot within the round time gets the timeout penalty.